For version-controlled documents, the current version is taken as the number of entries in the version history. Once versions are removed or are not numbered contiguously, that count no longer matches the newest version. The wrong version number gets reported, and the wrong manifest, or none, gets fetched. The handlers should always use the actual latest version number.

Two places in this handler work out a document's current version from doc.VersionControlInfo.VersionHistory.Count. One is the helper that returns the version number inside a try/catch. The other is the manifest branch, which passes that value to db.GetDocumentManifestByIDAndVersionNumber. Count only equals the newest version number when versions run 1..N with no gaps. If a version has been deleted or numbering skips, Count is lower than the real latest number. The lookup then returns an older manifest or fails.

VersionHistory already exposes LatestVersionNumber, so I'll use it in both spots instead of deriving the number myself, for example by taking the maximum over the entries. The exception handling around the first use stays as it is. I should probably check how LatestVersionNumber behaves on an empty history. A test should build a history with a gap, such as versions 1 and 3, and assert that both the reported version and the requested manifest use 3.